The function tree builder quietly returns an empty list when it gets a null or unrecognised element function. A caller bug then shows up only as a blank tree. Misuse should fail loudly, and the happy path should stay as simple as its siblings.

GetTreeViewItems makes an empty list first. It returns that list when elementFunction is null or when TryGetValue misses in CategoriesByFunction. Otherwise it builds one root TreeViewItem, with '-' replaced by a space in the header, adds the categories and their subcategories, and appends the root. The empty-list branch hides mistakes. A typo or an unmapped function looks just like a function with nothing under it. Other model helpers are also dropping their null guards, so this one should match.

I will index CategoriesByFunction directly and return a one-item list holding the root. A null argument now fails at Replace, and an unknown key raises KeyNotFoundException. I should check the callers, probably the ones that can hold "Unknown" or a missing parameter value, to confirm none relied on the empty result. Tests should cover two things: a known function gives exactly one expanded root with the right header and children, and an unknown function throws.